The C4 snapping code in its update step uses meaningless local names such as vector3 and quaternion. Because of them, the raycast probe and the surface-facing rotation are hard to follow. The variables need descriptive names so the sticking logic reads clearly. Gameplay behaviour must not change at all.

Right now, while _isSnapped is false, the C4 casts a ray from its position along transform.forward scaled by 0.1. The ray length is that vector's magnitude and it skips IgnoreLayerRaycast. On a hit it turns kinematic, moves to hit.point and builds a LookRotation facing into -hit.normal with Vector3.up. It takes pitch and yaw from that rotation, keeps its own roll, re-enables collisions through IgnoreCollisions(false) and sets _isSnapped. The locals vector3 and quaternion just echo their types, so the reader has to work out their roles. I'll rename them to probe and facing, matching the existing comments about probing and facing into the normal.

This is purely a rename. The raycast arguments, the layer mask, the Euler composition and the order of the steps all stay exactly as they are, so no behaviour or edge case changes. I'm not pulling the rotation math into a helper, because that would go beyond naming. The laser-pointer code is getting the same treatment with flag and num, so the style stays consistent. A test only needs to confirm that snapping still places and orients the charge as before: for example, against a wall its pitch and yaw match the inward normal and its roll is preserved.